In the code that sets up the database-name column, the multi-binding that controls zoom button visibility sits in a local called `binding2`. The name gives no hint of its purpose next to `zoomEnabledBinding`, which makes the setup harder to follow. The name should say what the binding drives. Behavior must not change.

The column setup first builds `zoomEnabledBinding` on `Data.IsFileBasedDb` and binds it to `ZoomableTextBoxColumn.IsZoomEnabledProperty` on `dbNameColumn`. It then takes the binding from `UIUtils.GetZoomButtonVisibilityBinding()`, casts it to `MultiBinding`, adds `zoomEnabledBinding` as a child, and sets it on `ZoomButtonVisibilityProperty`. The only problem is the local's name. `binding2` reads as a leftover counter and hides that this binding decides whether the zoom button shows. I'm renaming it to `zoomButtonVisibilityBinding` so it matches the property it targets and sits naturally next to `zoomEnabledBinding`.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. I'll keep the cast, the order of the calls and the target properties exactly as they are. I'm not going to touch how `GetZoomButtonVisibilityBinding` returns its value, even though the cast suggests it could return `MultiBinding` directly, because that belongs to another file and is a separate change. No new test is needed. The existing behavior, the zoom button hiding when the database isn't file-based, should still hold once the code compiles.